When a career mission finishes, its cash reward is added silently inside the settings code. The Completed window's Reward never shows the amount or pays it. The first completion should pay through that window and display the reward, and replays should pay nothing.

Today SetCareerLevelCompleted looks up the career level, adds rewardCashValue to Cash if IsRewardReceived is false, sets the flag, opens the next level and saves. So the payment happens behind the Completed window's Reward, which never learns the amount. I'd rather have the window own the payout. The completion handler in GuiManager can check currentLevel's IsRewardReceived first, give the Reward child the level's rewardCashValue, and call RewardPlayer. Keeping the cash add in SetCareerLevelCompleted as well would pay twice. So that method now only marks the reward received, because MissionPanel opens the next mission by that flag. It still opens the next level and saves. The GuiManager check has to run before SetCareerLevelCompleted sets the flag.

A test should play mission 0 to completion. It should assert that Cash goes from 0 to the reward, that the Reward text shows the same amount, that the flag is set, and that mission 1 becomes accessible. A second completion must leave Cash unchanged.